The main menu button grids are spaced badly. The not-identified, not-connected and connected layouts each carry a hard-coded padding from LayoutTool, and it fights the centering and the new layout sizing. The buttons should sit centered without that extra fixed inset.

Today the three main-menu button grids are NotIdentifiedNewDesignButtonsGridVar, NotConnectedNewDesignButtonsGridVar and the connected-state grid. Each is centered with CenterAndExpand on both axes, and each also sets a Padding. The first two use LayoutTool.mainMenuNotConnectedLayoutPadding and the third uses LayoutTool.mainMenuLayoutPadding. Those paddings are probably fixed values sized for the old layout. On top of the centering they push the buttons off the intended position, and they can shrink the usable area.

The alternative would be to retune the LayoutTool padding values. The grids already get their spacing from RowSpacing and ColumnSpacing, and from the fixed row heights of 140 and 120, so I plan to drop the Padding setting from all three grids instead. Everything else on them stays the same. This goes with the wider move away from LayoutTool-computed sizes, such as the list row heights elsewhere. Once nothing reads the two padding members, they may be unused, and I still need to check that.

A check should confirm that each grid stays centered in all three menu states.